The main window needs a Plinko page alongside Carousel, Open Season and Fuzzy Buzzy, and the view model must be able to tell the view when it is showing. The status area also needs plain labels and colour cues for the listener, the connector, TikTok and PiShock. "Disconnect All" must become available or unavailable as OBS connects or drops. Finally, a changed TikTok signing-service key must reach the connector for its next joins, and an empty key must clear it. Without these, users cannot tell at a glance what is live.

Each page flag on the view model, such as IsCarouselPage, IsOpenSeasonPage and IsFuzzyBuzzyPage, is computed by comparing CurrentPage to an AppPage value. For Plinko I add IsPlinkoPage the same way and do not invent a separate visibility field. It depends on AppPage having a Plinko member, and on whatever raises change notifications for the other page flags when CurrentPage changes. I still need to check that setter so the new flag is raised with the others. Otherwise the page will never appear.

I am also gathering this part's backing fields at the top of the class: connection state, counters, search text, selections, settings and the rest. The other partial parts of MainViewModel already gather their own fields at the top of their part, such as the like counters, the OBS socket state and Rage Mode. Because these are partial classes, a field declared in two parts will not compile. I need to make sure none of these names is also declared in another part.

IsObsConnected gets a private setter. It acts only when SetField reports a real change, and then it calls DisconnectAllCommand.RaiseCanExecuteChanged and raises CanDisconnectAll. Raising only on a real change avoids churn when the OBS code sets the same value again. The call on DisconnectAllCommand is not null-conditional. That is fine if OBS state is only set after the commands exist, which is probably true, but I should confirm it.

For the status strip, I am choosing computed properties over XAML converters, so the mapping lives in one testable place.
- ListenerStatusLabel follows IsConnected, and SidecarStatusLabel follows IsSidecarConnected.
- ReadyIndicatorBrush is LimeGreen when the sidecar is connected and IndianRed when it is not.
- TikTokStatusBrush switches on StatusText: "Connected" or "Ready" give LimeGreen, "Connecting..." or "Reconnecting..." give Orange, and anything else, including the default "Sidecar offline", gives IndianRed. These are exact string matches, so any new status wording falls to red unless it is added here.
- PiShockStatusLabel checks for a blank key first, then validation.
- PiShockStatusBrush checks validation first, then a blank key (Gray), then Orange.

Because these are derived, the setters of IsConnected, IsSidecarConnected, StatusText, PiShockApiKey and IsPiShockApiValidated must raise change notifications for the dependent names. I need to look at each setter.

Two small helpers, NormalizePiShockApiKey and NormalizePiShockUsername, trim the value and turn null into empty. The second PiShock username setter in another part already calls the username one. RefreshCommandStates raises CanConnect, CanDisconnect, CanFetchGifts and CanDisconnectAll, then calls RaiseCanExecuteChanged on each command with a null-conditional. The null check is there because state changes can happen while the constructor is still building the commands. SendSigningKeyToSidecarAsync sends a set_signing_key message through SendSidecarAsync with the current TikTokSigningApiKey, sending an empty string when the key is null. That lets the connector clear a removed key instead of keeping a stale one. Whoever edits the key, or reconnects the sidecar, should call it; I need to check those call sites.

Tests should pin down several things:
- IsPlinkoPage is true only when CurrentPage is Plinko.
- TikTokStatusBrush returns the right colour for each listed status text and red for anything else.
- The PiShock label and brush follow their check order for a blank key, a key that is not yet validated, and a validated key.
- The normalizers turn null and padded input into trimmed strings.
- Setting IsObsConnected raises CanDisconnectAll once per real change and not when the value repeats.